The DXF export examples no longer build against the SpaceClaim V22 API that the project targets. The checks that pick out sheet-metal parts, flat-pattern parts and ordinary parts, and the call that writes the DXF file, use enum member names that the referenced API probably does not provide, so the add-in cannot compile. The examples should build again against V22 and keep working exactly as before: flat-pattern parts cleaned up, only sheet-metal components exported, thickness read from the right place, and each flat window written out as a DXF file.

This file walks the design, deletes the parents of leftover flat-pattern parts, skips any component whose content is not sheet metal, builds a DXF file name from several combo-box settings, and then exports each flat window before closing it. For the thickness part of the name it checks the type of `val`, the part that was active before the flat window opened. If `val` is sheet metal, it reads `Master.SheetMetal.Thickness`. Otherwise, in most branches, it reads through `Master.FlatPattern.FoldedPart.SheetMetal`. Every one of these decisions goes through `PartType` comparisons, and the export goes through `WindowExportFormat`.

The build fails because the code uses `PartType.Flat`, `PartType.Sheet` and `WindowExportFormat.DXF`. Other files in the same namespace also use `PartType.Rigid`. The V22 API, which the `SpaceClaim.Api.V22` namespace and the fully qualified export call point to, probably names these members `FlatPattern`, `SheetMetal`, `Normal` and `Dxf`. Those are exactly the concepts the surrounding comments describe: flat windows, sheet-metal masters, and plain rigid parts whose bodies are scanned. I want to confirm those names against the referenced assembly before relying on them.

I want a straight rename to the V22 member names and nothing else. One alternative would be to cast integer values or compare the `ToString()` of the type. That would hide the mismatch instead of fixing it, and it would break silently if ordinal values differ between API versions. Another would be to wrap the checks in helper predicates. That would touch a lot of logic for no gain, because the comparisons are already simple. Keeping `is PartType.SheetMetal` and `!= PartType.SheetMetal` in the same forms as today keeps the branching identical. Constant patterns and equality on enums behave the same way.

The trap is leaving a stale member behind somewhere. The same names appear in many files: the clone comparison, the bend scan, the quantity counting by master, the selection filters, and the rigid-part branch that exports with a fully qualified `WindowExportFormat`. I need to cover all of them, including any files I have not opened yet. A compile error will catch a missed `Sheet` only if that member really is gone, so a project-wide search for `PartType.Sheet`, `PartType.Flat`, `PartType.Rigid` and `WindowExportFormat.DXF` is the reliable check. I should also check that nothing uses these names as strings, for example in settings or resources, because the compiler will not catch those.

Behaviour around deletion must stay intact. The loop over `bodyList` still checks `IsDeleted` before calling `Parent.Delete()`, so two flat parts under one parent do not trigger a second delete. The rename does not change which parts match, as long as `FlatPattern` denotes the same kind of part that `Flat` did. That assumption deserves a quick look in the API documentation. The same applies to `Normal` versus `Rigid` in the branch that collects design bodies.

For testing, the project must first build against V22 with no warnings about missing members. Then I would run it on a small assembly with one sheet-metal component, one non-sheet-metal component and an existing flat pattern. The run should show three things: the flat-pattern parent is removed once, only the sheet-metal component yields a DXF file, and the file name contains the thickness abbreviation with the millimetre value formatted as before. If possible, I would also run it with the folded part active versus the flat part active. That exercises both thickness branches.